The update SQL script that the program publishes is copied byte for byte, so it can't reuse SQL kept in other scripts. Any shared statements have to be pasted in by hand and kept in sync. A line like "--Include:<script>" in a copied file should be replaced by that script's lines in the output.

Today each entry in Copies, which is just data/projects/updateSql.sql, goes through File.Copy from the source tree into the output. It then goes to Publish. Nothing inside the file is looked at, so there is no way to compose it from other scripts. I'll read the file as UTF-8 text and produce its lines lazily through a recursive iterator. A line that starts with "--Include:" is replaced by the expanded lines of the named script, and every other line passes through unchanged. The result is written with File.WriteAllLines using a UTF-8 encoding without a BOM. Recursing means nested includes work as well.

A few details need pinning down. The include path is resolved against the source root, not the including file's folder. The marker must be at column zero. Whatever follows the colon is taken verbatim as the path, so trailing spaces become part of it. Line endings are normalised to the platform newline, with a final newline, so output is no longer byte-identical even without includes. I should check that System.Text and System.Collections.Generic are imported. A test should cover a file with and without includes, a nested include, and the absence of a BOM in the output.